The dance group ceremony client data reads the byte codes for ceremony state, player type, dance-group membership and room-quit reason by comparing them against a mix of older enums from different places. Their names do not match what they mean on the client: the countdown state is called "sound state", and the quit reasons do not line up with the tip keys they select. I want this ceremony data to use the client's own common ceremony vocabulary, so the code reads consistently. Behaviour must not change: every comparison must still match the same byte the server sends.

Today this data class casts enum members to byte and compares them against fields that arrive from the server. Ceremony state uses eCeremonyState (CS_NoCeremony, CS_SoundState, CS_Start). Player roles use eCeremonyPlayerType (CPT_APPLIER, CPT_ROOKIE). Newcomers are detected by comparing m_nDanceGroupProperty with DanceGroupDef.eDanceGroup_MemberType.GROUP_MEMBER. Quit reasons use eRoomQuitType. These are four families with four naming styles, and some names mislead. GROUP_MEMBER is used to mean "new member" and fills m_ListNewMember. The tip keys in GetQuitTips already say DestroyRoom, KickOutRoom, QuitDanceGroup and KickOutDanceGroup, while the constants say RQ_DEL_ROOM and RQ_OUT_DANCE_GROUP.

I plan to point every comparison at the common client types instead. CeremonyState.None, Prepare and Start replace the old states. CeremonyPlayerType.Applicant and Rookie replace the old roles. DanceGroupProperty.NewComer replaces GROUP_MEMBER. CeremonyQuitType members replace the quit reasons and are named after the tip keys they select. The comment on eDanceGroupCeremonyState in the network namespace does not yet say CeremonyState numbers its first three values None, Prepare, Start, so I will state that there and treat that type as the reference. I could alias the old names with using directives, or leave them and only add comments. Either way the code would keep two vocabularies, and a reader would still have to translate CS_SoundState into "prepare" in UpdateCDTime. Replacing the references outright is a mechanical change with no new logic.

The real risk is numeric. Every comparison is byte against byte, so each new member has to carry exactly the value of the member it replaces. If not, a rookie would silently never be created, or the wrong tip would appear. The one pairing I need to look at closely is GROUP_MEMBER against NewComer, because the names differ most there. I also need to check that the Prepare value is what the server sends during the countdown. These values are defined elsewhere, so I will compare them directly before relying on them.

The existing subtleties have to stay exactly as they are, and the comments that name states get updated to the new names. CurCeremonyState still reports None when m_CeremonyRoomInfo is null, whatever m_nMyGroupCeremonyState holds. The rookie-entry removal still tests m_nMyGroupCeremonyState, not CurCeremonyState, and keeps the entry only while the state is Start. The index record is still removed in every state. UpdateCDTime still runs only in Prepare and clamps a negative result to zero. In the kick-out path, the kicker is still looked up before DestroyRoom. The initial value of m_nMyGroupCeremonyState becomes None.

Other code probably still references the old enums for the same bytes, for example in packet handlers or UI. Those places need a look so the project does not end up half on each vocabulary. Whether the old types can then be dropped is a separate decision. This class has to compile against whichever namespace the common types live in, which may require a using directive in the file header.

A test should pin the numeric equivalence of each old and new pair, as long as both types exist. It should check that GetQuitTips returns the same key for each quit byte. EnterCeremonyPlayer should still put an applicant into m_ApplicantInfo, a rookie into m_ListRookieInfos, and a newcomer into m_ListNewMember. UpdateCDTime should decrease the countdown only in Prepare and clamp it at zero there.